The ExportToMDTools code still imports PrideLia, but the project is moving to the VelviNex library. This file needs to build against VelviNex while keeping the cavity-validation code around AllCavityid working exactly as it does today. It should also stay consistent with the other ExportToMDTools parts that are being switched.

This partial of ExportToMDTools imports PrideLia next to HyDrawCAD.COMMONConstants, CommonFunction and ManifoldUtils. The rest of the class and the related modules are swapping PrideLia for VelviNex, and some are also swapping GarsaVan for IxmeMex. This file has to follow, or its references will no longer match the others. Changing the import is the obvious step.

The partially qualified ComponentModel.BindingList(Of Object) used for invalidCavities is the risky spot. Today it probably resolves through the project-level System import. If VelviNex exposes its own ComponentModel namespace or member, the name could become ambiguous or bind to the wrong thing. Writing System.ComponentModel.BindingList fully removes that dependence on import order, and the collection's type and behaviour stay the same. Other partially qualified names in the project may need the same check. A clean build and an export run that reports invalid cavities should confirm that the message and cavities text still list them as before.